The app's screens check element options such as "always show this element" and "let this answer move the stop's scheduled date" against several different types. Those types may not agree with the flags stored on a format element. All of these options should be readable from the element flags set, so screens behave consistently.

The flags enum in VELRENIA.Clases currently ends at CatalogoShow, bit 16 (0x10000). It has no members for always showing the element, updating the scheduled date, offering a blank choice, allowing audio or pictures, requiring a catalog choice, or the greater-than checks. So the screens reach for other types. One uses FlagsFormatoElemento.ActualizaFechaProgramacion, and the questionnaire uses VELRENIA.Clases.FW.FormatoElementoNivel.MuestraSiempre. Both are masked against FlagsFormatoElemento, so the meaning of each bit depends on which type a screen happened to pick. I am adding these options as the next single bits after CatalogoShow, 0x20000 through 0x1000000. Appending keeps every existing value where it is. Reusing FormatoElementoNivel would instead tie element flags to a type whose name suggests it means something else.

The existing comment already notes that we are past a 16-bit range. With the highest bit now at 0x1000000, I need to confirm the enum's underlying type can hold it. I also need to check that these bit positions match whatever writes the stored flags. The name ValidacionesGraterThat is spelled unclearly, but I keep it as is so callers can match it. Every screen that checks these options has to switch to this enum. A test should check that each new member is a distinct single bit that does not overlap the existing ones. It should also check that an element whose stored flags include 0x20000 or 0x40000 is treated as "always show" or "update scheduled date".